Reading a telop file into the caption view has rough edges. An italic tag from one read carries over into the next. An unclosed "<" still lets the text after it through. A pause tag without a whole number throws. A non-integer frame rate slips past the fallback. Each read should start clean and fail gently, matching the main window.

Right now the read clears stringArray and the extra Canvas_string children, but it leaves mw.font alone. The 'I' case changes that shared font, so a style set by a tag in the previous text carries into the next read. I reset mw.font.FontStyle from mw.TextBlock_string.FontStyle before clearing, because that block is the source of the chosen style. When no closing '>' is found, the loop breaks but nowReadStringNum still points at the unclosed tag. The code after the loop probably picks up text from that position, so I move it to telopText.Length to drop the tag and everything after it. The 'P' case uses int.Parse, so a payload like "<Pabc>" throws. With TryParse a bad payload leaves pauseTime[i] at 0, which means no pause, the same as an unknown tag.

For the frame rate, the try block only replaces blank text with "60". I add an int.Parse so that non-integer text throws into the catch, which probably resets it to 60. The main window gets the same four fixes, and its settings load clamps the frame rate to at least 1. Tests should cover a reload after an italic tag, an unclosed tag followed by text, a non-numeric pause, and a frame rate of "29.97".